Two problems in how the EnergyPlus translation sizes zones on air systems. First, for central VAV systems the zone's outside/terminal airflow is overwritten with the central supply fan airflow, so every zone gets the whole system's fan flow instead of its own terminal flow. Second, the default heating supply temperature path calls back into the cooling supply temperature whenever cooling is used, even when the cooling supply air is not sized at a fixed temperature. This can recurse endlessly or produce wrong temperatures. Zone flows and design temperatures should follow the system's actual configuration.

In the airflow calculation, the branch for AS_SystemTypes.CentralVAV replaces outsideAirFlowRate_cfm with the supply fan Airflow taken from RuntimeData.AirSystemInfo. The comment just above says that for VAV the sum of zone flows should be less than the system flow. Outright replacement ignores the per-zone terminal value, so every zone on the system gets the full fan flow. Keeping the zone value and capping it with Math.Min against the central fan airflow matches that comment. It is the smallest change that keeps the zone's own number while respecting the central limit. A proportional split across zones would be more involved, and nothing here calls for it.

In the heating supply temperature default branch, heating Used returns HeatSys.SupAirVal. Otherwise, when CoolSys.Used, it returns max(95, cooling temp + 1). The comment says GetZoneDesignCoolingSupplyTemp calls back into this method when cooling is not used or not fixed. So if cooling is used but its SupAirSpec is not a fixed supply temperature, the two methods can call each other without end. The fix is to also require SupAirSpec == AS_SupplyAirSizingTypes.AT_SUPPLY_TEMPERATURE in that branch. Other cases then fall through to the existing else default, and the comment should be updated to say this.

Tests should cover a central VAV zone whose terminal flow is below the fan flow, which keeps the zone value, and one above it, which is capped. A cooling-only system whose sizing spec is not a fixed temperature should return without recursing. A fixed 56 F cooling setting should still give 95 F.